The YCA (yarn carrier assignment) evidence messages, such as the invalid connection module combination check (YCA_Core_1014), are filed under the generic "pattern wrong" category. So are their siblings: colours on the same track, warp YC colour used in the pattern, conflicting carriage directions in a row, and the plating QS assignment. Anyone filtering, grouping or counting messages by kind cannot tell YCA problems apart from ordinary pattern errors. These messages should report their own YCA kind in the declared metadata and in the instances built at runtime, so the two always agree.

Right now YCA_InvalidConnectionModuleCombinationMessage gives EvidenceMessageKind.PatternWrong in three places. One is the EvidenceMessage attribute, which carries the kind as (int) alongside the RecolorCommonFunctionsMessageKind id, the back-reference pin flag and the German development text. The other two are the base-constructor calls of both constructors, the one taking a single Position<uint> pinPosition and the one taking a sequence of pin tuples. The message is a YCA core check, but its kind puts it among generic pattern errors. That is the whole cause: the category is the generic one, not YCA.

My fix is to move the kind to EvidenceMessageKind.YCA, which I take to be an enum member that exists or is being introduced alongside this change. I change it in the attribute and in both constructors together. If any one stays behind, the declared kind and the runtime kind drift apart, and that would be worse than today. While editing the constructor calls I pass the back-reference pin flag positionally as true instead of by name. The value stays the same, and the sibling messages get the same edit so they all read alike. In the attribute I keep hasBackReferencePin: true named, since it is already consistent there.

The message id, DevelopmentMessage text and pin handling all stay as they are. That includes the null-sequence path, where the message carries neither parameters nor pins. The other YCA messages (MSColorOnSameTrack, WarpYcColorIsUsedInPattern, ConflictingCarriageDirectionInsideRow, InvalidPlatingYcAssignment_QS) get the same kind change. The QS one keeps hasBackReferencePin: false in its attribute. Anything that switches on PatternWrong to collect these messages, or that maps kinds to display text or severity, probably needs a look so YCA messages are not silently dropped. So does anything that persists the kind as an int.

A test should build each constructor variant and assert that Kind equals EvidenceMessageKind.YCA. It should also check that the attribute's kind matches the instance's kind. Finally, it should confirm the back-reference pin flag is still true and the message id is unchanged.